Loading a character's saved stash, equipment and inventory ignores the name that is asked for. The slots are read from the folder of whichever player is currently set in the stats, not the requested character. The requested character's own saved items should load.

Right now LoadCharAndSlots takes a playerName argument but never uses it. A comment even says so. All three LoadSlots calls, for the stash, character and inventory windows, pass DataHolder.Instance.player.stats.playerName instead. So the folder comes from whatever player object happens to be current. If that player is stale, or is a different character from the one being loaded, we restore the wrong items. It also depends on DataHolder.Instance.player being non-null, and the PlayerUI guards suggest that is probably not always true while loading. The fix is to pass playerName straight through to each LoadSlots call and drop the misleading comment.

I should check the callers to make sure they pass the intended character name, not an empty or placeholder string. The short-circuit && order and the true-only-if-all-three-load result stay the same. A test should load a character whose name differs from the current player's stats and check that all three windows get that character's saved slots.